The dependent-list windows cannot be constructed properly. The equipment dependent list needs to know which equipment list type it shows before its extra columns and list view are set up, but there is no way to pass that type in when the window is created. On top of that, several places wrap objects into usual values with casts that don't build cleanly. We want the equipment window created with its owner, project and list type, fully set up for that type, and this code to compile.

DependentEquipmentListWindow keeps its list type in oListType. The doc comment says the extra columns and deletion depend on that field, so it must be set before any of them run. No constructor takes the type, though, so nothing sets it before the columns and list view are built. The base, AbstractDependentListWindow, is also getting a Clipper-style constructor taking oOwner and oProject, so each subclass needs a constructor that reaches it.

I'll add a typed constructor, (oOwner, oProject, oListType), that calls base(oOwner, oProject). In its body it assigns oListType first, then calls AddAdditionalColumns and then BuildListView. Setting the field in the body after the base call, rather than in the base, keeps the list-type knowledge in this class. It assumes the base constructor doesn't build the columns itself, which I still need to check. If it does, the columns would be built twice or without the type.

Separately, the casts like ((__Usual)(oRoom)) and ((__Usual)(oQuery)) in ChangeRoom and CanSeeEquipmentType become new __Usual(...). The RFP window and the new surface-treatment window get the same treatment. GetExtraDataFor on the abstract base changes from override to virtual, so I need to check this class's overrides still line up. Every caller of this window must now pass a list type. A test should create the window for a given list type and check that the type-specific columns are present. It should also check that ChangeRoom with an empty room leaves the list untouched, and that a failed query doesn't refill the list but still closes the query.